The transaction-string parsing in the ASQ component and its scores form calls `.ToString()` on values that are already strings, such as the result of `Trim()`. That is noise and suggests a conversion is happening when none is. I want these redundant calls gone with parsing behaviour left exactly as it is.

Both the code that updates `ActiveRowIEN` and the property getter split `TxString` on '~'. They then set `TxRecordIndicator` from `fields[3].Trim().ToString()`. `Trim()` already returns a string, and `String.ToString()` just returns the same instance. So the extra call adds nothing, and the trimmed value feeding the "1002"/"1003"/"1004" switch stays the same. The scores form does the same thing with the `activeRowIen` and `rowType` pieces. It also calls `.ToString()` on `Profile.Context.Visit.Ien`, which is probably already a string, so dropping that call should not change what gets stored in `NewScoresRow`. I'll confirm its type before removing it.

This is a cleanup only. If the fourth field were null, `Trim()` would throw before `ToString()` ever ran, so removing the call changes no failure mode. I'm not touching the indexing or the switch logic. A test should check that a `TxString` with padded fields still yields a trimmed `TxRecordIndicator`, and that each case still picks the same IEN field.